The field that holds the shared FenviLin.SharedUnits in each GalreRo class is named just x. That tells a reader nothing and makes its uses hard to search for. It should have a descriptive name in every class that holds one. Behaviour must stay exactly the same.

Each of these classes keeps a single FenviLin.SharedUnits reference in a field called x. The class sets it in setupParms, and every private accessor reads through it on each use: mbase, mglobals, dll, and in some classes sph, cC, trans, emv and sH. In this file the summary comment also names x when it warns that setupParms must run before any Send_ method. A one-letter name hides the field's role, and a text search for x matches everything. I'll rename it to shared because that names what the object is: the set of units every class shares.

This is a pure rename. I'm not changing the accessors to cached fields, because they rely on reading through the reference each time so that a later setupParms call swaps every dependency at once. The rename has to be consistent in every class that declares the field. That includes direct uses outside the accessors, such as serialPortHandler calling shared.mbase._formAgentEventHandler, and the doc comments that mention x. Other files probably need the same check for stray x. references. The existing tests still need to build and pass. The one thing worth pinning down is that calling a Send_ method before setupParms still throws NullReferenceException.